The EXIF parser rarely reuses its cached results. The same image bytes arriving as a different array are parsed again, because the cache key does not reflect the content. Describing a parser whose ExifTag was never set, for example one loaded from XML without that element, throws instead of returning a description.

Today the cache key is sourceValue.GetHashCode().ToString(). For a byte array that hash probably depends on the instance rather than its contents, so an identical image arriving as a fresh array never finds the earlier entry. Unrelated arrays could also collide on the same bare number. MemoryCache.Default is shared by every step in the process, so that bare number is also a poor key. I will key on an MD5 of the contents through Globals.CalculateMD5Hash, which the importer already uses for FileMD5. I will prefix it with "ExifParser." so other users of the shared cache stay clear of it. The contents hash costs a pass over the bytes, but that should be far cheaper than re-parsing EXIF.

The description method calls ExifTag.ToString() without checking, so a null ExifTag throws. I will add only Name and SourceColumn in that case. Tests should check that two distinct arrays with equal bytes hit the same cache entry, that different images do not, and that describing a parser with a null ExifTag does not throw.